The device UI tests are flaky or needlessly slow. After signing in, the sign-in test sleeps for a fixed delay before checking the screen. The update test reads the screen immediately and can miss an "Update Available" button that appears a moment later. Both should wait exactly as long as the expected screen state takes to appear, so they pass reliably without arbitrary pauses.

In the sign-in test, Device.RunUntil already waits for "entry [Enter Return Id]" to show up after tapping Sign In. The extra "wait 1200" step probably only made the test sleep longer, or covered for a transition that the target string already captures. Dropping it relies on RunUntil's own polling to decide when the screen is ready. The following Device.Run("screen") still checks that the entry is focused and that "Sign In" is gone. If the sign-in button lingers briefly after the entry appears, that assertion could turn flaky, so I should keep an eye on it.

In the update test, the check for "button [Update Available]" comes right after Device.SignIn() and clearing UPDATES_URL. A single Device.Run("screen") snapshot can catch the screen before the update check has finished, which races with the background download. I'm replacing it with RunUntil on the same button text, so the test waits for the button to appear instead of sampling once. The assertions on the saved build file and the install intent stay as they are.